In the software data service, several locals have names that hide their meaning. In the icon and release-note de-duplication code, `duplicates1` and `duplicates2` actually hold the distinct new entries that get kept. The overall de-duplication is correct, but the names read as the opposite of what happens, which makes the surrounding comments and the warning loop hard to follow. The two serialization tasks are called `task1` and `task2`. I want these locals renamed so each name says what it holds. Behaviour, log output and results must stay exactly the same.

Today the icon block builds `allNewIcons` and then calls `DistinctBy(pair => pair.First)` to get one entry per key. It stores that result in `duplicates1` and removes each of those entries from `allNewIcons`. What stays in `allNewIcons` are the extra copies, which the loop logs as "Icon duplication" warnings. Then `duplicates1` is concatenated after `allIcons` and de-duplicated again, so existing icons win. The release-note block does the same with `duplicates2`. The problem is only the names. `duplicates1` is the kept set, not the duplicates, and a reader who believes the name would assume the wrong list goes into `allIcons`.

I'll rename them to `distinctNewIcons` and `distinctNewLocalReleaseNotes`, which matches the comment saying the first entry per key is kept. I considered restructuring instead, for example using GroupBy to split kept entries from extra copies. That would change the code's shape and risk subtle differences in which instance is kept or which copies get logged, and the comments already describe the current approach. A plain rename keeps the semantics identical.

The name has to change at all three places in each block: the declaration, the ForEach removal, and the Concat into the accumulated array. Missing one would either fail to compile or, worse, still compile against some other variable. I'll check that nothing else in the method uses these names. The "Icon duplication" and "LocalReleaseNotes duplication" warnings keep iterating `allNewIcons` and `allNewLocalReleaseNotes`, so their text and arguments stay as they are.

In the serialization method, `task1` and `task2` become `serializeInstalledTask` and `serializeAvailableTask`. They are still started back to back and awaited together with `Task.WhenAll(...).ConfigureAwait(false)` inside the same stopwatch scope, so the concurrency doesn't change. Separately, the version-index code in the serialization service has a similar unclear `software1`, which becomes `firstSoftware`. That name matches its comment about using the first package in the group.

No new test is needed for the rename itself, but existing tests should still pass. If coverage is missing, a useful test would feed three icons with the same key. It should check that one ends up in `allIcons`, that two duplication warnings are logged, and that an icon already in `allIcons` beats a new one with the same key. The same test applies to release notes.